Several nested helper classes in Straatwereld still have short, meaningless names like gt, jj and bbd, plus their fields and methods. This makes the edge-density and photo-tour code hard to read and hard to search. Each one should get a descriptive Dutch name matching its role.

This file holds two pieces of the rename. One is the partial class gt, which has the fields gv and bbd. Its other half, in another file, counts wijk cells along an edge of a GrootVlak and divides that by the edge length. The second piece is a comment above struct gs that points at jj as the BendeFotos step class. I am renaming gt to GrootVlakRand and bbd to straatwereld, to match the other helpers that now carry a straatwereld field. The comment will point to BendeFotosStappen. I am only renaming, so I am not merging or moving the classes.

Because gt is partial, both halves must change together, or the build breaks into two classes. The code that creates gt and sets bbd probably lives elsewhere in Straatwereld and still needs a look. Some of the other helpers assigned bem, bey or bhi, and those have become straatwereld as well. There is no behaviour change, so a clean compile and unchanged results from RandDichtheid are enough to check it.